The InitializeComponent methods in the DraderexVote forms (DraderexVote04, DraderexVote08, DraderexVote09 and others) reach the form's own members through a mix of `base.` and `this.`. Most settings use `base.`, such as SuspendLayout, AutoScaleDimensions, ClientSize, Controls.Add, FormBorderStyle, Name, StartPosition, the Load subscription, ResumeLayout and PerformLayout. A few, like BackColor and Text, use `this.`. This is inconsistent with ordinary WinForms designer code, it makes the forms harder to read, and it can confuse the designer and reviewers. The setup code should use `this.` throughout, with no change in behaviour.

In DraderexVote04's InitializeComponent, the form's own setup goes mostly through `base.`. That covers the SuspendLayout call before the panel1 settings, the AutoScaleDimensions and AutoScaleMode settings, ClientSize of 470 by 320, the Controls.Add calls for richMsg, label3, lblCount, cmbTarget, label1, lblSubject and panel1, FormBorderStyle, MaximizeBox, MinimizeBox, Name, StartPosition, the Load handler wired to DraderexVote04_Load, and the final ResumeLayout(false) and PerformLayout. Yet BackColor and Text already use `this.`, so the style is mixed within one method. The same split appears in DraderexVote08 and DraderexVote09, and probably in more forms in the namespace.

The fix is to write `this.` in place of `base.` at each of these call sites. Nothing else changes. Going the other way, making everything `base.`, would fit the majority but not ordinary designer output, which uses `this.`. Behaviour only differs if the form overrides or hides one of these members. In that case `this.` reaches the override and `base.` skips it. I'll check quickly that none of these forms overrides SuspendLayout, ResumeLayout, PerformLayout, Controls, Text or the other properties touched. If none does, the switch changes nothing at run time. The `this.Load +=` subscription attaches the same handler either way. The order of the statements, every value, and the control add order all stay exactly as they are, because the add order decides z-order and docking.

Every form in the namespace with this pattern needs the same edit, so I'll search the folder for `base.` inside InitializeComponent methods. There is no logic to unit-test. A build, plus opening each form in the designer and at run time to confirm the size, border and centering look unchanged, is enough.